Reflect-ability conditions interfere with each other. If a unit has two reflect conditions and one expires, reflecting turns off even though the other is still active. Removing a reflect condition can also clear the flag on a unit type the condition is not configured to apply to. Reflecting should stay on until the last applicable reflect condition ends.

Today the apply path looks up the condition's type data and returns early when `applyTo[GameUnit.UnitType]` is false. Otherwise it sets `IsReflectingAbility` to true on a living unit. `RemoveCondition` skips that check entirely and sets the flag to false on any living unit. The handler does not track how many reflect conditions are active, so the first removal wipes out the effect of any that remain. A single boolean on the actor cannot hold overlap, so I'll keep a per-handler count of active reflect conditions. The count goes up in the apply path, after the applyTo check. In remove, I'll do the same type-data lookup and applyTo check, decrement the count without going below zero, and clear the flag only once the count reaches zero.

There are edge cases. A removal with no matching apply leaves the count at zero and still clears the flag, as before. A unit that is dead when the condition is applied is still counted, but its flag is left alone. Tests should cover these cases: two applies followed by one remove keeps the flag true, and a second remove clears it. A removal on a unit type excluded by `applyTo` leaves both the flag and the count alone. Extra removes never make the count negative.